The property lists that container and widget kinds expose, built from GetPropertyPairs and the similar enumerations elsewhere, need to keep compiling and keep yielding the same sequence. Each entry is built with Pair.Create, and the pair type is left to inference from the static descriptor and metadata fields. The yield type is fixed as a pair of PropertyDescriptor and PropertyMetadata, so any mismatch between the inferred pair type and that base pair type breaks these lists. Each entry should produce exactly the declared pair type, with the order and the set of properties unchanged.

GetPropertyPairs is an iterator declared to return an enumerable of BridaNia.RuntimeCommon.Pair<PropertyDescriptor, PropertyMetadata>. It first yields the CustomStyle pair from AbstractWidget. Then it yields AbstractContainer's Name, Width, Height, MarginLeft, MarginTop, Align, Style, Display, EffectiveWidth and EffectiveMarginLeft pairs. Every entry currently calls Pair.Create with no type arguments, so the compiler picks the generic arguments from the static types of the two fields.

That inference is fragile. If a descriptor field such as AbstractContainer.WidthPropertyDescriptor is typed as something more specific than PropertyDescriptor, or a metadata field as a subclass of PropertyMetadata, then Pair.Create returns a pair of those narrower types. A generic class pair is probably not covariant, so that value cannot be yielded where the base pair is expected. The related edits point the same way: Icon references move from BridaNia.RuntimeCommon.Icon to global::ServiceStudio.Model.Icon, which suggests types these kinds depend on are shifting. In the other kinds, the PropertyDescriptor argument is written out in full as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, probably to avoid a clash with another PropertyDescriptor in scope there.

I will give each of these calls explicit type arguments, Pair.Create<PropertyDescriptor, PropertyMetadata>. I could add a cast on each argument instead, or build the pair with a constructor. Either would repeat the types just as often and read worse. I could also change the declared element type, but that would spread to every consumer of the property list. Stating the type arguments on the factory keeps the intent at the call and matches what I am doing in the other kinds. In this file the unqualified PropertyDescriptor is what the iterator's return type already uses, so it resolves to the same type. I leave the leading CustomStyle entry as it is, as the other kinds do. Its fields probably already carry the base types, but I should confirm that it still compiles once the field types settle.

Behaviour must not move. The order stays CustomStyle, Name, Width, Height, MarginLeft, MarginTop, Align, Style, Display, EffectiveWidth, EffectiveMarginLeft. The comment about Display coming after Style, with the effective width and effective left margin following as separate properties, stays accurate and untouched. The trailing whitespace on some lines is harmless and I will leave it. Explicit type arguments only affect which overload and instantiation is chosen, so the runtime values are the same objects as before. If Pair.Create has more than one generic overload, though, I need to check that the explicit arguments still select the intended two-parameter one.

The same pattern appears across many kinds. The container kind's property enumeration and the image-like widget kind need it, and so does the Button kind, which also gets the Icon type change. I have to apply it everywhere the yield type is the base pair. Other kinds not yet touched probably need the same treatment, and a build will show which ones.

For tests, I want something that pins the sequence of descriptors this method yields for the container kind. It should check the exact order and count, and that each yielded pair's first and second items are the same instances as the AbstractContainer and AbstractWidget static fields. A comparable check on one or two widget kinds would catch a missed call site or an accidental reordering while these edits sweep through the kinds.